The node identifiers and node types used for filter trees now follow a new naming scheme, and the helper that reads these trees expects it. The OR filter operation still tags its nodes with the old names. It needs to match, so that OR filters keep building and keep being read back as OR joins.

Today the `FilterOrOperation` constructor passes `NodeIdent.FilterOr` and `NodeType.Block` to the base. It builds its operator child as a `Node` with `NodeIdent.FilterOperatorOr` and the text " OR ". The tree-reading helper is moving to the new vocabulary. It treats children whose type is `NodeType.Expression` as nested expressions, and it sets `JoinOperators.OR` when it finds `NodeIdent.FilterOrOparator`. With the old tags, an OR node would no longer be seen as an expression, and the join would not be recognised. That is probably also why the old enum members no longer resolve.

I'll switch the constructor to `NodeIdent.FilterOrOperation`, `NodeType.Expression` and `NodeIdent.FilterOrOparator`. The AND and compare operations already do the same, so that every node carries one set of names. I could keep the old members as aliases, but then two names would mean the same thing, and the helper's switch only matches the new ones. The spelling "Oparator" looks odd, but it must match the helper's case exactly. Brackets and operands are unchanged. A test should build an OR of two compares with one open and one close bracket, pass it through the helper, and check that the join is OR and that both brackets come back.